Two library routines lose or mishandle data in edge cases. Moving a folder onto itself, even when one path has a trailing separator, or moving from a source that does not exist should leave the existing folder and its files alone. A missing source should raise a directory-not-found error. A case-only rename must still work as a real move on a case-sensitive file system. Separately, the XML entity store must select and remove records whose field values contain an apostrophe, such as "children's pen".

I need regression tests for DirectoryInstance.Move and for XmlEntityBase, and the implementations probably need fixing alongside them. My suspicion is that Move clears or deletes the destination before it checks the source. If so, moving a folder onto itself, written with a trailing separator on one side, would wipe its own contents. A missing source would also destroy the target before the move fails. The fix has to normalise the paths, including trailing separators, before comparing them, and it has to check that the source exists before touching the destination. The comparison must not ignore case, though. On Linux, "Abc" and "abc" are different directories, so a case-only rename has to go through as a genuine move.

The test creates Abc/a.txt under the temp folder and moves d plus a separator onto d. It then asserts that the file survives. Next it asserts that moving from a nonexistent "none" throws DirectoryNotFoundException and that a.txt is still there. Finally it renames to "abc" and expects abc/a.txt to exist. The test file needs a using for TELDARA.IO.FileDirectory.

For the XML store, SelectByCondition and Remove probably build a query string with the value wrapped in single quotes. An apostrophe in the value then breaks the expression or makes it match nothing. That needs checking, and the quoting needs to handle values containing either quote character. I'm extending the existing store test rather than writing a new one. It adds code 4 named "children's pen", asserts that a condition on that name returns exactly one record with code "4", and then removes it by name. The final assertion that only "2:ink2" remains after reloading the file then also proves the removal really happened and was saved to disk.